When the add-in gets its data through the web service, the per-sheet information for a model (sheet name, SQL table, select and insert commands, protection and table flags, get/save hooks) does not arrive on the client. Getting and saving a minor version over the service needs these values on the client.

This proxy class in the NormeviaService namespace is probably what the client sees as ModelTableAndSheetInfo, the type GetData receives from GetSheetsAndTables. Today it declares no data members for the sheet and table fields. Deserialisation on the client would then leave SheetName, SQLtableName, InsertCommand and the rest at their defaults. Save now calls DBController.InsertEntireDataTable with sheetAndTable.InsertCommand and SQLtableName, and GetData walks every sheet, so both need real values. I could point the client at the DatabaseOperations ModelTableAndSheetInfo instead, but that class carries no DataContract attributes. So I give the proxy matching auto-properties marked [DataMember], as its neighbouring proxies get for AccessibleObject, TranslationData and Language.

Member names must match the server's exactly, including the casing of SQLtableName. The types must match too: IsProtected and IsTable are int, not bool. The proxy gets the members from SheetName through AfterSave, but not BeforeClear, AfterClear, RequiresUserIdentity, AfterInsertCommand or BeforeSelectCommand. Whether the client code still reads any of those needs a look. A test should serialise a fully populated server object, deserialise it into this proxy, and check that every carried field comes back with its value rather than null or 0.